On the new-ticket page, the user profile link is built from the username and domain in a way that gives wrong URLs. A name with spaces, an ampersand, a plus sign or other reserved characters can open the wrong profile, or none. The link should reliably open the intended user.

In helpdesk_NewTicket the page writes out a script fragment that builds an anchor. Its href starts with "/user.aspx?username=" and then appends username and userdomain through HttpUtility.HtmlEncode. HTML encoding is the wrong kind of escaping for query-string values. It leaves spaces, "+", "#", "=" and similar characters alone. It also turns "&" into "&amp;", which the browser decodes back to a raw "&" before the request is made. So a username containing "&" splits the query string, and "+" reaches the server as a space. The profile page then gets a different username or domain than intended.

I am switching those two values to HttpUtility.UrlEncode, which percent-encodes what a query value needs. I am leaving the other HtmlEncode calls alone. The one that feeds the earlier attribute still belongs in HTML context, and the visible name text does too. The name keeps its backslash doubling because it sits inside a JavaScript string. UrlEncode's output has no quote, angle bracket or ampersand, so it also fits inside the surrounding attribute and the JavaScript string. A test should render usernames and domains containing "&", "+", spaces and "#", and check that user.aspx receives them unchanged.